A freshly created advanced-settings record defaults its server address without the trailing slash. ApplyServerSetting stores the address with one, so defaults and saved settings disagree. Defaults should match the stored form. Code and tests that refer to the proxy modes as NoProxy, AutoProxy and ManualProxy need those names to resolve.

Today the AdvancedSettingModel constructor sets ServerAddress from Common.Cfg.ServerAddressNoEndSlash, and its comment says the server and authentication addresses default without a trailing slash. According to the DBHelper test that saves settings the way SettingWorker.ApplyServerSetting does, ApplyServerSetting stores the server address with the trailing slash. That leaves a fresh model and a saved row in different forms, so comparisons and URL joins can differ depending on where the value came from. The config already offers ServerAddressWithEndSlash, so I switch the default to it and reword the comment. CertificationAddress stays on AuthAddressNoEndSlash, because this is only about the server address.

The proxy method enum currently has NoUse, Auto and Manual. The new DBHelper tests use ProxyMethodType.AutoProxy and ManualProxy. I add NoProxy, AutoProxy and ManualProxy as aliases with the same underlying values instead of renaming the members. That keeps existing callers and stored integer values valid. The tests should check that the default row reads back as AutoProxy, that ManualProxy and the slashed address survive an update, and that a second insert with the same ID fails.